Refreshing the filtered options list can act on a changing "show filtered options" setting. The filter re-reads the setting for every group after the null check. If it changes mid-refresh, it could throw or filter inconsistently. Each refresh should use one consistent value.

The refresh clears FilteredOptionsGroups and checks ShowFilteredOptions.HasValue. It then filters OptionsGroups with a lambda that reads ShowFilteredOptions.Value again for every group. So the property getter runs once for the check and once per element. The null check only guards the first read. If the value is cleared to null between the check and the enumeration, .Value throws InvalidOperationException. If it flips between true and false, some groups are judged by one rule and some by the other. I can't yet say what can change the property during a refresh; that still needs a look. Even without a race, repeated getter calls are wasteful if the getter does work.

The fix is to read the property once into a local bool? and use that local for both the HasValue check and inside the lambda. The filtering, the ToList copy and the adding stay as they are. A null value still leaves the list empty. False still shows all groups, and true still shows only configured ones. A test should pin down those three outcomes. Ideally it should also check that the getter is read once per refresh.